On the username recovery OTP page, tapping resend shows the "code sent" confirmation even when sending the OTP failed. A response that comes back without data can also crash the page. The user should see the sent message only when a code was actually issued.

Right now sendOTPAsync only checks that responseOTP is not null and then reads responseOTP.data.operationId. If the service returns a response object whose data is null, that read throws. ResendButton_Clicked always calls ShowPopUpSentMess after awaiting sendOTPAsync. So on failure the user sees the error popup and then the "sent" popup right after it. sendOTPAsync returns Task with no result, so the click handler can't tell whether the send worked.

I'll guard on responseOTP?.data and record the outcome in an otpSent field, setting it in both branches so a stale true from an earlier success doesn't carry over. The resend handler then shows the sent message only when otpSent is true. Changing sendOTPAsync to return Task<bool> would also work, but any other callers would probably need a look. A test should cover three cases: a null response, a response with null data, and a successful response. Only the success case should show the sent popup.